Named analytics events sent through ManagerAnalytics.LogEvent skip the rules every other event follows. They go to Amplitude even when the build was not installed from a store, or when the player's country is not on the Amplitude list. Store-based and country-based filtering should apply to these events too, so Amplitude only receives traffic from legitimate installs in the configured countries.

Right now LogEvent hands the event straight to amplitudeController and gameAnalyticsController. FireEvent already checks isLegit and the user's country classification, so named events are the one path that gets around both checks. The smallest fix is to reuse the same rules that live in this class. If the install is not legit, return early. Only forward to Amplitude when user is TypeOfUser.valid_country. GameAnalytics still gets the event in both cases. I am not moving the checks into the controllers, because FireEvent's exception for start_app shows the policy belongs to ManagerAnalytics and not to the services.

Some tests will now need a store installer name, otherwise they get nothing. The photo-mode and day/night tests set GetInstallerPlugin.installerPackageName to "com.android.vending". The photo-mode tests also read GameAnalytics.DesignEvents instead of Amplitude's log, because the country rule may hold Amplitude back. StartScene should give ManagerAnalytics its graphicsDetector from the PerformanceManager, so that Amplitude gets the graphics profile as a user property.

In the tests, the non-store case should send nothing for a named event. The store cases should cover two countries. With FR, GameAnalytics gets the event and Amplitude stays empty. With ES, which is listed in amplitude_countries, Amplitude receives the event and graphic_settings equals PerformanceManager's actual profile index.